The cup tests and the component tests each open an offline game and then assign the same fake player information by hand. This setup is duplicated. It should live in one shared place so both test classes start from the same logged-in player state and stay consistent.

The CupTests constructor calls StartGame() and then sets _scene.ApplicationController.DataBaseHolder.PlayerInformation to a new PlayerInformation with Name "1234", CountryId 3 and Ranking 1500. The ComponentTests constructor does the same thing. That duplication is the only reason either file imports Assets.Content.Scripts.System.ServerProvider. Offline, the game has no server to supply this player data, so the tests fake it. I want that faking in one spot.

The shared test base already has StartGame, which builds a MenuScene and steps once. I'll add a sibling helper there that calls StartGame and then assigns the same PlayerInformation. Both constructors will call it instead. I'm keeping StartGame as it is, not adding a flag to it, because other tests probably rely on a game with no player set. The ServerProvider using moves to the base file, and CupTests drops it. The values have to stay exactly the same so the existing cup assertions still hold.